In the tutorial, touching a portal does nothing, because the tutorial portal task exits at once. The player should be asked to confirm with a yes/no prompt, and either answer should give control back. Separately, after the guild raid next-quest portal check finishes, play stays stuck and the next touch is never waited for.

Today `TutorialPortalTask` is only a `yield break`, so a tutorial portal touch ends with nothing happening. In the guild-raid next-quest case, the touch handler sets `portalTouchStartTime`, calls `IGClearner`, and starts `QuestUtil.GraidNextQuestPortalExec` with an empty lambda as callback. Whatever the check answers is thrown away, so nothing gives play back or restarts the wait for the next touch.

For the tutorial I plan to yield a `PortalTouchRoutine` built from `portalManager.GetCollidedPortal(transform.position)` and this controller. It holds play, idles the player, hides the main UI, shows a `YesNoWindow`, and hands the answer to `PortalTouchHandler.OnConfirm` once the window hides itself. For the raid path I plan to pass a `PortalTouchHandler` callback (`OnorlaVikTouchDone`) in place of the lambda, reusing the handler type the tutorial path already goes through. That handler's body still needs a look. Edge cases: `GetCollidedPortal` probably can return null, and that needs checking. Tests should pin down that play and the main UI come back on both yes and no, that only yes goes through the portal, and that the raid callback actually runs.